Inside KCSet, the nested clip type is always written as KCSet.KCMiniClip, even though the code already sits in that class's scope. The qualification is noise. It should read like the rest of the cleaned-up audio code, and the behaviour must stay exactly the same.

Inside KCSet, the clips array, the currentClip field, the return type of RandomClipForTrack, and the List and foreach in that method all name the nested type as KCSet.KCMiniClip. Within the declaring class, C# resolves KCMiniClip to the nested type without the prefix. Dropping it is purely a readability change: the compiled types, the serialized field names and the Unity inspector layout should stay the same. A tidy-up in AlteVex goes along with this, with clearer loop variable names and simpler boolean expressions, so the same style goes here.

I am not renaming or moving the nested type. Code outside KCSet probably still has to write KCSet.KCMiniClip, and those references stay valid. The one thing to check is that no other type named KCMiniClip is reachable in this scope and would shadow the nested one. No new test is needed beyond a clean compile. An existing check that RandomClipForTrack only returns clips whose track matches would still apply.